When the command asks for the reference block ("Referenzblock zeigen") and the user cancels or picks nothing, it carries on anyway. It then tries to open an object id that is invalid or unset. Cancelling the pick should end the command cleanly.

Right now the code calls clGetEntity_blockReference.GetEntity and ignores what it returns. It goes straight on to tr.GetObject(BlockReferenceId, OpenMode.ForRead). If the user presses Escape or fails to pick anything, BlockReferenceId probably stays null or default, and GetObject then throws or fails. The later "as BlockReference" null check never gets a chance to help, because the failure comes before it.

I want to check the result against CommandLinePrompts.PromptResult.OK and leave at once on anything else. I put the check at the call itself rather than testing the id afterwards. That treats every non-OK outcome the same way, cancel included. Before returning, I close CurveObj, since it is held open at that point. Leaving it open would leave the curve locked. I still need to look at whether the enclosing transaction is disposed properly on early return; a using block would handle it. A test should cancel at this prompt and confirm there is no exception and that the curve is not left open.